When a tile is replaced in the unified status view while the data list is full, the entry that gets evicted is chosen by the number of on-screen tiles rather than by the data list. That can remove the wrong item, go out of range, or maximize a tile that does not exist. Replacement should always evict the lowest-ranked data entry, and should only maximize a tile that actually exists.

In the replace path, after SortByPriority the code picks the entry to evict using _tileList.Count - 1, then indexes and removes from _tileFrameDataList at that position. The comment assumes four tiles and four data entries, but the two lists are separate collections. If they ever differ in length, the wrong data item is dropped or the index goes out of range. The evicted item should be the last, lowest-ranked element of the data list, so the index has to come from _tileFrameDataList.Count. I am also rewording the comment so it no longer hard-codes index 3.

After the re-sort, newFocusIndex is a position in the data list, but it is used to index _tileList. The existing check only excludes index 0. I am adding an upper bound against _tileList.Count, so a new entry that lands beyond the last tile is simply not maximized instead of throwing.

A test should cover two cases. First, replacing when the data list is longer than the tile list evicts the last sorted data entry. Second, a new entry sorted past the visible tiles triggers no state change.